The parameter of ToIPAddress is spelled "chochoaIPAddress", which misspells the product name Chocoa. The XML doc comment repeats the typo. The name should read correctly so that IntelliSense, generated docs and callers who pass the argument by name all see the proper spelling. The method's behaviour must not change. This belongs to a wider cleanup of misspelled and unclear identifiers across the project.

ToIPAddress takes the int form of an address that the Chocoa server uses. It extracts four bytes by shifting right 24, 16 and 8 bits and masking each with 0xff, then formats them with the invariant culture. The code works. The parameter name "chochoaIPAddress" is simply a typo for Chocoa. I am renaming it to chocoaIPAddress everywhere it appears, including the param tag in the doc comment, so the docs stay in sync. The byte arithmetic stays untouched. The comment's example, -1062731518 giving 192.168.1.2, should still hold.

A parameter rename is source-compatible except for callers that use a named argument. I still need to search for "chochoaIPAddress:" across the project. The same sweep renames cmdServerList to cmbServerList along with its designer Name and the tests' lookups. It also renames w/revals to splitText and xtopLeft to xTopLeft. There is no behaviour to test beyond confirming that the build passes and that the existing conversion results, such as the negative-input case, still pass.